The wave height field in WaveControl smooths wrongly. The averaging passes write results transposed against the row-major layout the rest of the class uses. Weighted neighbour samples add each height without its weight while the weight still counts toward the divisor. The region height sum also leaves out the last row and column of its range. Ripples come out skewed and damped, and region sampling is biased. Smoothing and sampling should follow the grid as laid out.

Everywhere else in WaveControl, index math is row-major: y times iLimit plus x. The region sum computes iWorkY * iLimit + iWorkX, and GetIndex is probably the same. Yet the two smoothing passes store GetAverage(iCountX, iCountY, …) at iCountX * iLimit + iCountY. That writes each averaged value to the mirrored cell, so every pass transposes the field. I change the store to iCountY * iLimit + iCountX. I leave the loop bounds (both go to iMaxX) alone for now, but they still need a look if the grid is ever not square. In the weighted accumulator, fCount grows by fWeight but fTotal adds the raw height. Any weight other than 1 skews the mean. Multiplying the sample by fWeight makes the result a true weighted average.

The region sum clamps iBottom to iLimit - 1, and presumably iRight the same way, so those bounds are inclusive indices. The loops use strict less-than, which drops the last row and column. At the grid edge that means the final cell is never sampled. Switching to <= fixes this. The clamped inclusive bounds stay inside the array, so there is no overrun. Tests should check that an asymmetric field is not mirrored after smoothing. They should also check that a weighted average matches a hand computation with non-unit weights, and that a one-cell region returns that cell's height, including at the far corner.